The RTC designer's database module does not build against the current runtime library. Its setters push values up to the parent database object (DB.Parent) by assigning DefaultUserId, DefaultPassword, DefaultConnStr, DBaseType, SchemaAlreadyAdjusted, OffendingCommand, ErrorMessage and ErrorNumber as properties. DBO() also still declares a connection type from the old com.obrivia.ids namespace. Neither form matches what the library exposes now. The module should compile again and keep the same forwarding behaviour: each value set on a child database still reaches its parent, and DBO() still hands back an open connection.

Right now every setter in this class, including the ones for the default user, password, connection string, database type, schema-adjusted flag and error fields, checks whether DB.Parent is something other than this object. If it is, the setter assigns the value to the parent through property syntax and then stores it in its own field. The default connection string setter also resets the schema, since a new string may point at another database. DBO() is declared to return com.obrivia.ids.IDConnection. The parent is probably typed as com.obrivia.IDBObject. That interface exposes these values through explicit set_ methods, not writable properties, so the assignments don't compile. The ids namespace also seems to have been folded into com.obrivia. The related DummyDB, Database, GetDBObj and BeforeLoadCollection code is being moved the same way.

The fix is to call DB.Parent.set_X(value) in each setter and change DBO()'s return type to com.obrivia.IDConnection. I'll keep the order the same: forward to the parent first, then assign the local field. The connection-string setter's schema reset stays where it is. I could add property wrappers on the interface so the old syntax keeps working. But the rest of the codebase is being moved to set_ calls, and wrappers would leave two ways of setting the same value. The parent guard stays as it is, so a module that is its own parent still doesn't forward to itself.

Anything that overrides or calls DBO() and still names com.obrivia.ids.IDConnection has to be moved over as well. Other files that use property syntax on these fields probably need a look too. A test should set each value on a child whose DB.Parent is a different object and confirm both objects end up with the value. It should also confirm that a self-parented instance only sets its own field, and that DBO() returns a usable connection when called with the defaults.